Achievement slots, weapon ids and the cap on simultaneous enemies are written as bare numbers across the game scripts. The enemy logic hard-codes the enemy cap of 40 that night mode also uses, achievement 7, and the pistol's id 11. Nobody can tell what these numbers mean, and they drift apart when one copy changes. Every reference should name what it means, with gameplay unchanged.

Right now `Enemy` uses three unexplained numbers. It sets `TheGame.achievements[7]` when a collision that was not an insta-kill finishes off an `Exploding` enemy. It computes `extraSpeedChance` from a local `denominator = 40`, which only matches night mode's `Enemies.Count < 40` spawn check by coincidence. It skips weapon id 11 when deciding whether an enemy has something to carry, and 11 is the id the `Pistol` constructor assigns. The confusion is already real: `DayMode` calls item 11 "turret" and item 3 "gun", when those ids are the pistol and the flamethrower.

I'll give achievements a named enumeration and cast it to `int`, since `achievements` is indexed by integer. I'll put weapon id constants on `Weapon` and move the enemy cap into a single static on `NightMode`, so the spawn gate and the speed formula read the same value. Keeping local variables or comments would leave the copies free to drift. The enum order has to reproduce the current indices exactly, 0 through 15, or achievements will silently move to other slots.

The same renaming has to reach `NightMode`, `DayMode`, `BuildUI`, `Bullet`, `Player`, `Pistol`, `Uzi` and `Flamethrower`. Tests should pin that each named achievement equals its old index, that the pistol, uzi and flamethrower ids stay 11, 14 and 3, and that the spawn cap and extra-speed chance are unchanged.